Two tournament problems need fixing. First, a player's tournament data is saved but never comes back on load, so their current stat and last DAU are lost between sessions. Second, the tournament countdown is wrong on phones that write dates day-first, such as an en-GB locale: the server's start date is read differently there, so the timer ends at the wrong time. Every device should read tournament data and the start date the same way, and tests should guard both cases.

Right now LoadTournamentPlayerData asks for the "tournamentStats" key, but SaveTournamentPlayerData writes "TournamentStats" with a capital T, so the load never finds what was saved. Even when the data is found, ParseTournamentPlayerData casts each value with `as string` before calling int.Parse. A value stored as a JSON number then becomes null, and int.Parse throws. I'll load the exact key that save uses and parse each value through ToString(), so both strings and numbers work. Both keys still have to be present.

For the countdown, TournamentManager and TornamentManager both call DateTime.TryParse on startingdate with the device's current culture. On a day-first device, "01/05/2026" is read as 1 May, not 5 January. I'll parse with the invariant culture instead, so it is month-first everywhere. That matches the documented default and does not depend on the phone's settings. While I'm in TornamentManager, I'll also cast the whole quotient to int rather than casting TotalSeconds first. Other tournament fixes go along with this: the reward popup hides a bucks or coins label whose amount is 0, and the leaderboard badge shows the player's own nonzero position instead of turning 0 into 1.

I'll add two tests. The first saves player data, sets StatCurrentPlayer and LastPlayerDau to -1, loads, and checks that the saved ID and TournamentCurrentDAU come back. The second puts a one-day tournament starting "01/05/2026 02:00:00 AM" into the title data and logs in once as a guest. Then it completes the tutorial, switches CurrentCulture to en-GB, and logs in again. It asserts that the "tournamentTimer" duration matches the time left in the current day, counted from 5 January 2026 at the server's Now, with a small tolerance. The test restores the original culture in a finally block so other tests are not affected.